The change history dialog labels each change group with the raw letter stored in the change log, such as "U", which means little to pharmacy staff reading a record's history. Groups also carry no sequence number, so it is hard to tell how many changes came before the one on screen or how they relate in time. Each group header should start with a three-digit change number, counted from the oldest change, and show the change type as a word such as "CHANGED". The newest change should still appear first. The header should keep being tall enough to read.

The existing test seeds one update row in tblChangeLog with ChangeType 'U' and a Phone detail row. It opens ChangeHistoryDialog.ShowHistory for the Main Street Pharmacy record as pharmacyadmin and reads the first group row of the RadGridView. It cuts the header text after the closing bracket (IndexOf(']') + 2) and expects "U  by Pharmacy Administrator (Main Street Pharmacy)", plus a check that the group height is above 8. So the test currently pins the raw letter code and nothing about ordering or numbering.

To cover numbering and ordering, one change is not enough. I am adding an older 'I' row for the same contact and object, dated two days back, next to the existing one dated one day back. With two changes, the first group row should be the newer update, numbered "002)" because numbering counts up from the oldest, and its type should read "CHANGED" instead of "U". I keep the second row without detail rows on purpose; it only needs to exist and sort after the first. A short comment in the seed explains the setup, since the expected "002" on the first row looks odd otherwise.

For the assertion I take the first four characters of the header, which is the number and its parenthesis, and join them to everything after the bracket, now cut at IndexOf(']') + 1 so the space before the type word is kept. This skips the date, which depends on DateTime.Now and would make the test flaky. The expected string becomes "002) CHANGED  by Pharmacy Administrator (Main Street Pharmacy);True", and the height check stays as it is. The dialog's header formatting probably still needs a look to confirm it matches this layout: number first, then the bracketed date, then the word and the "by" part with its double space.